A moldie killed just before the game is paused comes back to life after resume: it walks again instead of finishing its death. A dead enemy should stay dead through any pause and resume. Separately, reapplying a damage-over-time effect with a different duration should make it last for the new duration, not the old one.

Today Pause writes PAUSED into currentState unconditionally, so a DIE state is overwritten. Resume then writes MOVE directly, which brings the corpse back to walking. The comment on ChangeState already says DIE is final and that PAUSED can't be set through it, so routing Resume through ChangeState(EnemyState.MOVE) gives the right answer: a dying enemy stays in DIE, and any other enemy goes back to MOVE. Pause still has to write PAUSED directly, since ChangeState won't accept it, so I guard that write and leave DIE alone. The speed and animator resets in Pause are harmless for a dying enemy. I'll update the ChangeState comment to note that Pause leaves DIE as it is.

The test should kill a drone with heavy damage, pause and resume it, run a moment, and check that it is still in DIE and its x position has not changed. In the DOT path, when the timer already exists it restarts with its old time, so I pass the new duration with UseNewTime before StartTimer.